The FS9-to-FSX autogen conversion does not produce correct output. Rewritten GUIDs come out malformed: characters around the inserted GUID are kept or dropped wrongly, and the last character of the line is lost. When two groups share a tile, the combined file is not the plain union of their lines. The input txt folder and the new_agn output folder are looked up relative to the current working directory, not the application folder, so results depend on where the program is launched from. The converted .agn files for every tile type should be written reliably into the expected new_agn folder.

The GUID replacement routine takes the line up to and including the character at _index, appends the chosen GUID from cbB_GUID_Vegetal or cbB_GUID_Building, then takes from index2 and stops one character short of the end. So both delimiter characters survive around the new GUID and the final character of the line is dropped. The GUID text from the combo boxes probably already carries its own braces, which would double them. I want the prefix to stop before _index and the suffix to resume after index2, running to the end of the line. That drops both old delimiters and keeps everything after them intact. Adjusting only the length argument would leave the doubled delimiter in place, so I am changing both ends. The case to watch is index2 on the last character: the suffix is then simply empty.

When two groups are combined, the tile body is built as the header plus MergeString(stg_1, stg_2). The expected result is the header followed by both groups' lines, in order, so I am concatenating stg_1 and stg_2 directly. I still need to check whether MergeString is called anywhere else before deciding whether it can be removed.

For paths, listNomfichiers is given _repertoire + "\txt", and the existence check and CreateDirectory for new_agn use rep_dalle1 + "\new_agn". Both are relative, so they resolve against the working directory. I am prefixing both with appPath so they resolve under the application folder. I still need to check whether txt2AGN, which receives these same relative folder names and builds the helper's arguments from them, resolves them the same way. The helper name also changes to txt2agn.exe, probably to match the file that is actually shipped.

A test should build a buildings folder with a native FSX tile, an AgenT-style XML tile and an Annotator-style XML tile, then force manual height mode and run the FS9-to-FSX button. It should check each new_agn file line by line, including the full GUID with its braces, and check the status text counts. A second test should feed two groups that share a tile and assert that the merged file holds both groups' lines.